The main menu has entries for service inventories but none for rubros. That leaves FrmProductoRubro impossible to open from the menu, so nobody can create, edit or delete a rubro from the application. The inventory test class also claims to cover rubros but has no test for them. Please add a "Rubros" entry to the menu. Please also cover two things in tests. A new rubro with a property must be saved and show up in the tree when the screen is opened again. A rubro that still has jobs (trabajos) must only be deleted after those jobs have moved to another rubro.

The menu registers screens with agregar and a factory lambda. The "Rubros e inventarios de servicio" section has the two FrmDiferenciasInventariosServ variants but no rubro screen. FrmProductoRubro takes the session variables in its constructor, so the menu entry can build it with ClsVariablesSesion.Instancia, the same way other screens get session state. That part is small. The part that needs care is giving the screen real test coverage, since the class summary already lists FrmProductoRubro and nothing tests it.

The test class already follows a pattern: a private subclass of the screen under test that exposes the protected pieces its handlers use, like Diferencias does for FrmDiferenciasInventariosServ. I'll add a Rubros subclass the same way. It calls the base constructor with Sesion.Abrir(). It exposes Cls as ClsRubro, typed as modStock.ClsProductoRubro. It has an Arbol helper that returns the rubro stored in each root node's Tag of tvRubros. Going through the screen's own Cls and tree, rather than inserting rows by hand and querying them back, means the test checks what the user actually sees. I'd rather not drive button clicks, because that would tie the test to control names and message boxes.

The first test opens the form and sets a description made unique with Now.Ticks, so it doesn't collide with existing data. It adds a property marked EstadoFila "N" and calls PersistirRubro. Then it opens a second instance and looks up the new id in its tree. This checks both the save and the reload from the database, including that lst_Propiedad comes back with exactly the one "Color" property. The second form is a fresh instance, so this doesn't just read back the same in-memory object.

The second test pins down the rule about deleting. It inserts two rubros and one trabajo pointing at the old one, and checks that ExistenTrabajos is true. Then it reassigns the job the way the "Cambiar rubro" action in FrmTrabajo(rubro) probably does: rubro_id set to the new rubro, EstadoFila "U", saved through ClsServicios.UpdateTrabajos. I'm reproducing that save path directly instead of opening FrmTrabajo, which would pull in UI I don't need. After that, ExistenTrabajos must be false. Deleting with EstadoFila "D" and PersistirRubro must remove the row, and the job must now point at the new rubro. The Contar helper covers both database checks. I should confirm that ExistenTrabajos queries inside the same open transaction; otherwise it won't see the inserted job.

Both tests run inside Sesion.EnTransaccion so nothing persists. That assumes PersistirRubro and UpdateTrabajos join the ambient session transaction and don't open their own connection. That still needs a look, and if they don't, test data would leak. The first test calls f.Show() so that load logic runs. In the second I skip Show and assign Rubro directly, since the tree isn't needed there.